Trade bubbles in the live chart can only be narrowed by aggressor side and by a cap on how many of the newest are shown. In a busy window, many tiny trades crowd out the large prints that matter. Users want a lower threshold, set as a percent: a trade gets a marker only if its volume is at least that share of the largest trade that passes the side filter. A threshold of zero should behave exactly as today.

Today Markers takes the instrument, the trades, the filter mode and maxVisible. It filters by TradeSide: mode 1 keeps buys, 2 keeps sells, 3 keeps anything not 1 or 2, and anything else keeps all. It then takes the newest maxVisible and builds a TradeMarkerMeta for each. Nothing looks at volume, so small prints use the same slots as large ones. The settings already carry TradeBubbleInclusionThreshold, and I need to pass it through from the frame builder into Markers as a float percent, placed before maxVisible.

The threshold should be measured against the largest trade that survives the side filter, not against the whole window. That way a sells-only view scales to the biggest sell. I could compare against SessionMaxVolume, but that is a session-wide figure used for sizing and would hide almost everything early in a quiet window. So: compute the largest volume after the side filter, then keep trades where TradeVolume * 100f >= largest * thresholdPercent. Multiplying instead of dividing avoids a division by a zero largest. An empty array gets largest 0, and a threshold of 0 keeps everything, which matches current behaviour. The comparison is inclusive, so the largest trade always survives. The cap applies after the threshold, so maxVisible counts only the trades that qualify.

Existing tests call Markers with four arguments. They need a threshold of 0 added, and their expectations stay the same. I'll add a case with the same trades (volumes 4, 6, 1, 20), mode 0 and a threshold of 25. The cutoff is 5, so only 6 and 20 remain, in order. That checks the cutoff is measured against 20 and that order is kept.